The Strongmen behavior tests build every object as a bare placeholder and bolt the behavior on afterwards with options objects written out by hand. That skips the path the engine actually uses to create a behavior-backed object, including the default options it comes with, so a regression in how a behavior is created or what its defaults look like would go unnoticed. The GUI lives and score tests, like the enemy, trampoline, tutorial and player tests, should create their objects the way a real scene would and then change only the settings each test cares about.

Right now the lives test adds a Dummy named "gui_lives", hangs three SpriteItems on it, and then calls stage.Attach with a new GuiLivesBehavior and a freshly built GuiLivesBehaviorSharedOptions whose InternalOptions hold only Live0 to Live2. The score test does the same with a "results" Dummy, a new GuiScoreBehavior and a hand-built GuiScoreBehaviorSharedOptios. Each of these options objects is made from scratch, so every field the test does not set is just the type's bare default rather than whatever the behavior normally ships with. The tests therefore check the update logic against a configuration no scene would ever produce.

I want the object made from the behavior's full type name, "StandartBehaviors.Strongmen.Gui.GuiLivesBehavior" and "StandartBehaviors.Strongmen.Gui.GuiScoreBehavior", so the stage creates it together with its behavior and default options as the engine does. After that the test fetches the shared options for that object and writes only the fields it needs into the existing InternalOptions: the three live sprites, or the stars, coin text, button, coin animation velocity of 100 and star animation time of 0.3. I prefer editing the existing options over replacing InternalOptions with a new instance, because a new instance would bring back the same blank defaults I am trying to get away from. This depends on created objects always having a non-null InternalOptions, which I should confirm for these two behaviors.

Order matters. The child sprites and text items are added, and the options edited, before the first stage.Frames call, so the behavior should still see the test's references when it starts. If a behavior reads its options at creation time rather than on its first frame, these edits would land too late. I need to check that for both GUI behaviors. The odd spelling GuiScoreBehaviorSharedOptios is the real type name, so I keep it.

The other Strongmen tests move to the same pattern, and some of them will be sensitive to real defaults. The tutorial, for example, probably picks up a fader and so needs more frames before the hint appears. In this file the expectations stay the same: the lives row reads "full full full" down to "empty empty empty" as health drops, and the next button is still hidden after 20 frames of the score animation.